Several form handlers and helper parameters have misleading names left over from copy-paste. Examples are the Shown handlers named after the welcome form and SetNodeStatusIcon's "nodeIndex", which is really a state image index. The names should describe what they actually are, so readers stop being misled. Behaviour must not change.

In this form, the Shown handler is still called FormWelcome_Shown, though it belongs to the ready-to-install form. The designer wires Shown to it, while Load, FormClosing and Enter already use the FormReadyToInstall_ prefix. SetNodeStatusIcon takes a parameter named nodeIndex and assigns it to _nodeInWork.StateImageIndex. The doc comment has to warn that it is a JobListStatusIcon value and not a node position. That warning is a sign the name itself is wrong. I'm renaming the handler to FormReadyToInstall_Shown and the parameter to iconIndex, and shortening the comment to match.

The rename has to go through the designer's Shown subscription too, or the build breaks. FormUninstall has the same problems. Its Load and Shown handlers carry FormWelcome_ names, its SetNodeStatusIcon also uses nodeIndex, and it has a few vague locals like iTmp and sFilePathParts (which holds tag parts). I'll fix those alongside this, including its event hookups. Nothing here changes logic. A build plus a quick check that the status icons still update is enough.